Damage in battle is worked out from the attacker's stats at the moment a hit lands, not from the figures the attack carried when it was launched. A projectile or lingering hit therefore changes strength if the attacker's buffs or transformation change in flight. Hero and transformer skills also hit no harder at higher skill levels, for the player or the PvP rival. A hero killed in battle never starts its revival. STARTATTACK monsters lose track of who hit them. Pattern objects' death colliders kill nothing. Hits should use their recorded figures, and these battle rules should work.

Right now `_Hit` rolls the critical from `attacker.pStats.pMax.fCriticalRatio`, and `_CalculateDmg` reads the suspect's live `iPatk`/`iMatk` and `fCriticalDamage`. The attack collider and the `AtkHelper` already carry `iAtk`, `fCrir` and `fCrid`, which they record from the owner when the hit is made. These are ignored. So anything that changes the owner's stats between launch and impact changes the damage: a buff running out, a transformation ending, a stat refresh. The recorded values are the ones that should count, so I'll pass them into `_Hit` from all three entry points: the collider path, `SmDmg` and `sendMgrOneKill`.

`_CalculateDmg` is virtual, and subclasses probably override it with the current signature. I don't want to widen that signature and touch every override. I'll store the hit's attack and critical damage in protected fields (`_iHitAtk`, `_fHitCrid`) just before calling it, and the base version reads those. Overrides keep compiling and can read the same fields. I should still look at each override to see whether it reaches into `suspect.pStats` for attack itself. The defence side keeps coming from this creature's own max stats, which is correct. The only-hit path never sets the fields, but it doesn't call `_CalculateDmg` either, so stale values don't leak into it.

Skill damage is missing altogether. When the hit has a `SkillInfo` and the attacker is a user-side actor, the skill's table entry should add its levelled attack on top. For the PvP rival's fighters (`_ePvpActorType >= OTHER_HERO`) the rival's skill levels apply, not the player's. `HeroSkillManager` already has both lookups, so a small wrapper applied after `_CalculateDmg` covers it. Normal attacks (null info) and monsters pass through unchanged.

Several related battle rules hang off the same hit path. When a hero dies it needs to tell itself to start revival, timed by its death clip's length. I'll send `SendmsgHeroRevival` after `_Death()` when `_eActorType` is HERO. A STARTATTACK monster has to chase whoever last hit it at any range. I'll remember the attacker's transform on a surviving hit and hand it out through a callback message. Pattern objects need a death collider that kills on contact. That message has to skip actors that are already dead, zero the HP, run `_Death()`, and trigger the hero revival the same way. On the hero side, `PatternObjMakeCondition` has to actually spawn the pattern object when the hero stands inside the stage manager's "Pattern" box, and only if the stage has one that is not already active.

`_ReportDmg` currently sends both `SmAddDmg` and `SmNewAddDmg` with a `cTransPoint`. The comment says the manager fills the transformation gauge from the damage count. The second message probably duplicates that, so I'll drop it along with the now-unused `alive` argument. I need to confirm that no receiver still depends on `SmNewAddDmg` before removing it.

Tests should drive hits the way a collider does, through `SmDmg`, with the figures recorded from the owner and a zero critical ratio so no roll happens. They should pin down four things. Damage follows the recorded attack even if the attacker's stats change afterwards. A hero skill at a higher level deals more. A hero brought to zero HP starts revival. The death collider kills a live actor and ignores a dead one. The test scaffolding also needs actor placeholders that have state clips, since the death clip length now matters.